When a cart's own cycle start date is still in the future, the list of each cached cart's current cycle start gives that future date instead of the start of the cycle running now. Screens built on it, such as the patient cycle changeover, then show residents complete for the wrong cycle. Each cart's entry should be the start of its current cycle.

Right now the loop over CartAndCycleCache works out a day number as today minus the cart's CycleStartDate (or the facility's CycleStartDate when it has none), modulo AmountOfDaysInCycle, then steps back that many days from today. That only holds for a start in the past. With a start a week ahead, Days is negative, and C#'s % keeps the sign, so the cycle value is negative. AddDays(-cycle) then moves forward to that future first start. The comment says it copies only the past-date branch of GetCurrentCycleDayNumber, so the future case was never covered.

GetCurrentCycleStartDate already resolves a cart's current start, using its own start date or the facility's and counting back when the start is still ahead. I'll call it with cartCycle.Guid rather than repeat the arithmetic with a sign fix, so the two can't drift apart. The list keeps one entry per cached cart, in cache order. It's worth checking that looking carts up by Guid gives the same cart the loop holds. The test should give the cart a start date next week and turn on MultipleCycles. It then reopens the changeover screen and checks that the resident shows complete for the current cycle.